The bevel topography grid bounds are built from the wrong status flag. The loop that expands the line and column index intervals checks for `CALC_BEVEL_POINT`, so the bounds may not match the points that sit on the nominal grid. The bounds should cover exactly the grid points, because downstream grid handling relies on them.

Right now the loop loads each point node into a TBevelPointResult. For every point whose Status tests positive for StatusMask.CALC_BEVEL_POINT, it expands LineInterval and ColumnInterval with that point's LineIndex and ColumnIndex. The intervals are meant to describe the measured grid, so the filter should be whether a point is a grid point, not whether it was a calculated bevel point. Those two sets can probably differ, and then the interval comes out too wide or too narrow. I'll test StatusMask.Gridpoint instead. That keeps the same loop and only changes which points count.

Expand starts an empty interval (Length <= 0) from the first index it gets. If no point carries the grid flag, both intervals stay empty with End = -1. Callers that read Length or MeanIndex need a look to check they handle that. The Serialization using also looks unneeded here, so I'll drop it. A test should feed a mix of flagged and unflagged points and assert that only the Gridpoint ones set Start and End on both axes.